Saving a POS voucher fails or stores wrong amounts when the server runs under a culture that uses a comma as the decimal separator. In the generated INSERT, values such as the applied amount and the tax amount come out like "12,50", which breaks the SQL column list or shifts values. Amounts must be written culture-independently so vouchers save correctly on any regional setting.

The INSERT statement is built by string interpolation. Dates are already formatted with CultureInfo.InvariantCulture, and text fields go through Escape or Replace. The numeric fields AppliedAmount and TaxAmount, however, are interpolated directly, so they use the current thread culture. Under a locale such as es or pt, a decimal like 12.5 becomes "12,5". Inside an unquoted VALUES list that comma splits one value into two. The statement then either errors on column count or writes shifted data. The existing Replace of '\u202F' and '\u00A0' suggests culture-dependent formatting has caused trouble here before, but that does not touch the decimal separator.

The smallest fix is to format just these two fractional fields with Convert.ToString(value, CultureInfo.InvariantCulture). That keeps the statement's style and uses the same culture the dates already use. Parameterizing the whole query would be better, but it is a larger rewrite of this builder. The integer-like fields (TerminalID, Host, Lot and others) probably don't need this, but their types still need a check. A test should build the SQL under a comma-decimal culture and assert that the amounts appear with a dot and the statement has the expected number of values.